Opening the add-data-source dialog from the data source manager, either blank or pre-filled from a detected connection, forces the view to be a Windows window. A view that is not one fails at runtime instead of showing the dialog. Both paths should pass the view without that assumption.

In the presenter, View_AddDataSource and the handler that pre-fills from a ConnectionInfo both call AddEditDataSourceFactory.ShowAddForm with the view hard-cast to IWin32Window. That cast is an unchecked runtime assumption. Any view implementation that is not also a window, such as a test double or a different host, throws an InvalidCastException at the moment the user tries to add a source. The pre-filled path passes the friendly name, the host name, and the localized type from Resource.getMessage, and those arguments stay as they are.

My plan is to pass m_View directly and let the factory decide how to find an owner for the dialog. This moves the window assumption to where the form is actually shown. Nothing else in the file needs to change for this. I still need to check that ShowAddForm has a matching overload for m_View's type, or that the view interface already derives from IWin32Window, so this compiles. A test should drive both add paths with a view that is not a window and check that the factory receives the model, the view, and the pre-fill values unchanged, with no cast failure.